In this view, pressing the decks button twice pushes two back-button mappings. Pressing the collection button while the collection is already showing pops a mapping that was never pushed, and that can remove one belonging to whatever opened this view. The back mappings should stay balanced however the tabs are clicked, so the back button keeps going to the right place.

Today ShowDecks calls MapBackButton on every call, so its back action returns to the collection. The collectionButton listener calls PopLast on every click, on the assumption that ShowDecks always ran before it. Both assumptions break on repeated clicks. Clicking decks twice stacks two mappings that both do ShowCollection, so the second back press looks like it does nothing. Clicking collection while the collection is already shown removes an unrelated mapping lower on the stack.

Neither handler knows which tab is current, but decksPanel.gameObject.activeSelf gives that without adding state. ShowDecks will only push the mapping when the panel is not yet active. The collection listener will only pop when it is active, checked before ShowCollection changes it. I assume ShowCollection deactivates decksPanel and ShowDecks activates it after the check; that still needs a look.

One case needs checking. When back itself fires the mapping, the BackButtonService probably consumes it already, the same way the DiscardDeck comment in the deck editor says its mapping was consumed. A test should switch tabs repeatedly and then confirm that one back press returns to the collection and the next leaves the view.